The form code in Insight3 still refers to the shared control types by their old names. CNITextBox and CNIListTextBox have been renamed in the shared library, and a leftover abeMessage import is no longer used. This file no longer compiles against the updated library. It needs to build again, and the copy-forward behaviour for text boxes and list text boxes must stay exactly as it is.

This file fills empty fields from earlier data. For list text boxes it calls the static f10click and then fieldLinkData, and only when the box's Text is empty. For plain text boxes it likewise fills only blank ones. Two handlers read the static current_focus to decide which tab index to start from. Every one of these sites names the old CNI-prefixed types. The library now exposes NORMETOTextBox and NORMETOListTextBox, and the companion files are being switched over the same way, so this file has to follow. The abeMessage using directive also goes; I still need to confirm nothing here references it, but the other files drop similar dead imports, such as ABEO and the apex classes namespace.

I'm doing a straight rename rather than adding aliases or shims. Aliases would keep the stale names alive and split the codebase between two vocabularies. The type checks, the casts, and the static calls to f10click and current_focus all need updating together. A missed `is` check would still compile if an old type lingered somewhere, but it would silently skip controls. Ordering matters too: f10click must still run before fieldLinkData so linked fields see the new value. Other helpers like CNIcomponent and CNIArray appear unchanged in related files, so I leave those names alone. Beyond a clean build, a test should confirm that empty list boxes still get filled, non-empty ones stay untouched, and the focus-based start index behaves as before.